The parallel sync routine names its task list and its individual tasks in Portuguese (`tarefas`, `tarefa`), while the rest of the code is in English. This makes the code harder to read for maintainers who don't know Portuguese. These locals should get plain English names, with no change in behaviour.

The method takes the "Files" table and splits its rows across `this.connections` groups by `ID % this.connections`. For each group it builds a long-running `Task` that calls `RunTask` and records any error in `TaskErrorList`. It collects the tasks in `tarefas`, starts them all in a loop, and waits on them with `Task.WaitAll`. Only the identifiers are a problem: `tarefas` and `tarefa` stand out among English names such as `TaskErrorList` and `connectionNumber`, and I am renaming similar leftovers in other files at the same time.

I'll rename them to `tasks` and `task`. The lambda's captured variables, the partitioning, the start loop and the wait stay exactly as they are. There is one thing to check. `task` is in scope inside the for loop, and the foreach reuses the same name after that loop closes, so the scopes don't overlap and the code compiles. Lowercase `task` also doesn't clash with the `Task` type, because C# is case-sensitive. No test should change. The existing sync behaviour, including error aggregation, should pass unchanged.